The product's root namespace is still QUAMERA.RENTANO, even though the product is now called HMES. Every project namespace, including this modifier dialog's designer code, should move under QUAMERA.HMES. That keeps the code consistent with the product name and lets the renamed modules resolve across the solution.

This file is the designer part of a modifier dialog in QUAMERA.RENTANO.Devices.Modifiers. It imports QUAMERA.RENTANO.WinForms.Preview and builds its preview control, xucPreviewOpenGLMain, as QUAMERA.RENTANO.WinForms.Preview.xUCPreviewOpenGL by its fully qualified name. The whole solution is being rehomed under QUAMERA.HMES, and the sibling modifier forms and their code-behind move with it. So this partial class has to move as well. If it doesn't, it becomes a separate class from its other half, and the fully qualified preview type no longer resolves.

A using alias or a blanket global using would hide the old name instead of removing it. So I change the namespace declaration, the using, and the fully qualified construction directly. The field declaration for xucPreviewOpenGLMain probably lives in the other partial file and still needs a check. Designer-generated fully qualified names, and any global:: resource references, are easy to miss. A successful build of the whole solution, plus opening the dialog in the designer, is what confirms that nothing still points at RENTANO.